Several test classes each carry their own private copy of a reflection helper that raises a control's protected input handlers, and the copies differ in how they find the method. I want one shared helper used everywhere, so the copies cannot drift and new tests stop re-pasting it.

In this file, Raise looks up the named method on typeof(Control) as a non-public instance method and invokes it with one EventArgs. Because the lookup is fixed at Control, it only finds handlers that Control itself declares. Overrides still run through virtual dispatch, but a protected method declared only on a subclass would not be found. Other test files use a broader copy that starts at the runtime type and walks up the base types, public or not, with DeclaredOnly at each level. Two files already take a params object[] argument list, so they can call methods that are not event handlers.

I'll move that most general form into a shared static class and pull it in here with a using static directive. Then the existing Raise calls in Click and elsewhere keep compiling unchanged, and an EventArgs simply becomes the single element of the params array. One behaviour shift is that a method name declared more than once at the same level would now throw, where a lookup on Control alone might not. The standard On* handlers probably have no such overloads, but that still needs a look. The existing tests in these files should pass unchanged, and that is what confirms the merge.